The data-loading classes use vague local names like `temp`, `dfItem`, `item`, `ipIds` and `binMapFile` for FlatBuffers buffers, loaded assets and built entries. These names hide what each variable holds and make the loaders harder to read and compare. Rename them to meaningful names without changing any behaviour.

In MonsterList, both constructors load the "Data/monsters" TextAsset, wrap its bytes in a Google.FlatBuffers.ByteBuffer called `temp`, and pass it to MonstersList.GetRootAsMonstersList. The name `temp` says nothing about the value. Elsewhere `temp` also names the object being built, for example in FloorsList.Init. EventMonsterList already calls its buffer `bb`, so I use `bb` for the buffer in both MonsterList constructors. That keeps the loaders consistent with each other and with the usual FlatBuffers convention. I could pick a longer name, but matching the existing `bb` is simpler.

This is only a local rename. The resource path, the fully qualified ByteBuffer type, the root accessor and the call to Init() all stay the same. The other loaders get the same treatment: FloorsList's buffer and built floor, EventMonsterList's asset and entry, and WinPanelController's arrays and lookups. No test needs to change; the project just has to compile and load the same data.